Two small problems in this form. Each time the tooltip picture box is resized, a new scaled background bitmap is created and the old one is never released, so graphics resources pile up while the window is resized. Separately, when code for a stored procedure is created, the task title and the failure text and log name a different value than the procedure actually processed. Both should be fixed so resources stay bounded and messages name the right procedure.

In picTooltip_Resize I build a new Bitmap from the tooltip resource at the control's current size and assign it as BackgroundImage. The image it replaces is just dropped, so its GDI handle lingers until finalization, and during a drag-resize that can be many bitmaps. I'll hold the old BackgroundImage, assign the new one first, and only then dispose the old one. That order means the control never points at a disposed image, and the null check covers the first resize, when there is no previous image. I won't cache a single bitmap and stretch it, because the point of the handler is a pixel-exact copy at the new size.

In the procedure-generation block, the success outputString already uses the local procedureName, while the task title, the failure output and the LogManager.Log call use this.procedureName. These can differ, so the notification and the log can name a different procedure than the one just handled. I'll use the local everywhere for consistency. A test should check that the failure text and log entry carry the name that was actually processed, and that repeated resizes don't increase GDI object count.